The hard-mode settings and the candy drag value carry no explanation of why they are set the way they are. A reader cannot tell that the reload threshold is what keeps hard mode from stalling. They also cannot see what the drag is tuned to achieve. Both reasons should be written beside the values.

In the hard-mode setup, minCandysCountForReload is set to 19 with no word on why. As I read it, there are nine candy kinds, and by pigeonhole any 19 candies must include three of one kind. That guarantees a triple is on the field, so play can always continue and the game never stalls. I want that stated at the assignment so nobody lowers the threshold without knowing what it protects. Whether the game really uses nine kinds in hard mode is worth rechecking elsewhere in the project before I commit to the number in the comment.

The summary on CandyDrag only says candies settle soon after the hat closes. It leaves out the other half of the tuning: the drag has to be light enough that candies reach the glass's floor before the hat closes. I am extending the summary to say both. The value stays 1, so behaviour does not change and nothing new needs testing.